The GetScreen converters for the different MessageScanBrowser versions each bind to their own versioned library's DevReqExtGetScreen and DevResExtGetScreen types (1_0, 1_1, 3_5, 3_7, 4_0, 4_5, 4_7, 4_8, 4_10, and others). All of them should use the 3_6 library's message types, so there is one shared request/response contract for screen fetching.

This converter imports DevReqExtGetScreen and DevResExtGetScreen from MessageScanBrowser4_10Library and maps them to and from the SequenceScanLibrary ReqGetScreen/ResGetScreen, which it reaches through the IFSDK and IFSDKRes aliases. Its siblings do the same against their own version libraries. The goal is to have every version's GetScreen converter bind to the MessageScanBrowser3_6Library types. For this file, that means changing the two using directives. The method bodies refer to the short type names, so they should resolve against the new namespace without further edits. Changing the imports is simpler than building adapters between the versioned types.

The catch is that CopyValue maps members by name strings such as "DevResExtGetScreen.Screen". So I need to check that the 3_6 types have every member this converter maps. If 4_10 carries fields that 3_6 lacks, those mappings would quietly copy nothing. Other converters spell out fully qualified return types, and those need the same swap. Project references must include the 3_6 library. A round-trip test should confirm that Result, Screen and EventInfo survive conversion in both directions.